The constant for the migrated iPhoto library type identifier is misspelled as "Migrartedi…" in the shared Mac constants. The typo makes it awkward to find and read in the library-type check. It should be spelled correctly everywhere it is used, with no change in behavior.

The library-type check in the transfer view model returns false when the resource values are empty. It also returns false when the first value's string matches none of four type identifiers from MacConstants: iPhoto, Aperture, migrated iPhoto, and Photos app. The migrated iPhoto constant is named MigrartediPhotoLibrary_NSUrl_Resource_TypeIdentifierKey, which is a typo. Its value, "com.apple.iphoto.library.migrated", is correct, so this is purely a naming fix. I am renaming it to MigratediPhotoLibrary_NSUrl_Resource_TypeIdentifierKey in the constants class and updating this reference.

I won't keep an alias under the old name. It's a const inside the project, so a clean rename is better than leaving the misspelling around. I still need to search the project for any other references to the old name, since any I miss will break the build. Behavior should stay identical, and a test that feeds each of the four identifiers, plus an unrelated one, should pin that down.